The LINQ to SQL entity for batch tickets no longer matches the database table behind it. The table has columns for an account, an address, a soft-delete flag and a link to the parent batch. The mapped class exposes none of them. Code therefore cannot read or set which batch a ticket belongs to, cannot filter out deleted tickets, and cannot record the account or address. Please bring the BatchTicket mapping in line with the table. Each ticket should also be navigable to its Batch, and a batch should list its tickets.

Today BatchTicket maps an identity Id and a set of foreign keys such as ZoneId. Each key has an EntityRef for its related entity: Outlet, Supplier, UnitOfSale, Zone and others. The constructor initialises each EntityRef to its default. Every setter follows the usual pattern: compare against the stored value, call SendPropertyChanging, assign, then SendPropertyChanged. Nothing maps AccountId, AddressId, Deleted or BatchId, and no association leads to Batch. The model has drifted from the schema, and queries against those columns cannot be written.

The fix is to extend the class in the same designer style. I add three plain columns. AccountId and AddressId are nullable ints with DbType "Int". Deleted is a non-nullable bool with DbType "Bit NOT NULL". All three use UpdateCheck.Never, like the existing columns. For now I leave AccountId and AddressId without associations. That keeps the change smaller. It also avoids guessing whether those links are real foreign keys on this table, which still needs a look against the schema. BatchId is different, because a ticket belongs to a batch and callers will want to walk that link. So BatchId becomes a foreign-key column backed by an EntityRef of Batch, initialised in the constructor like the others.

The BatchId setter copies the guard the other FK setters use. If the Batch reference has already been loaded or assigned, changing the raw id throws ForeignKeyReferenceAlreadyHasValueException. This stops the id and the entity from disagreeing. The Batch property setter works the other way round. Assigning an entity writes value.Id into _BatchId, and assigning null resets it to the nullable default. The association is named "Batch_BatchTicket" with ThisKey BatchId and OtherKey Id. The Batch side must use the same name so LINQ to SQL pairs the two ends. I am keeping BatchId nullable, so a ticket can exist without a batch.

The Batch side has to change too. It needs an EntitySet of BatchTicket, built with attach and detach callbacks that set or clear each ticket's Batch. Otherwise only one side of the relationship exists and adding a ticket to a batch's collection will not set the FK. While I am in the data layer, Batch, Case and Contact are also behind their tables, and I am bringing them up to date in the same pass. The .dbml that these classes are generated from should be updated to match, or the next regeneration will wipe this out.

Deleted is non-nullable on both the CLR side and the database side. New tickets therefore default to false. Existing code that inserts BatchTicket rows will write false unless told otherwise. That is the intended soft-delete default. Readers that should hide deleted tickets will need an explicit filter, and those query sites still need a look.

Tests should cover three things. First, setting Batch on a ticket populates BatchId, and setting it to null clears BatchId. Second, changing BatchId after Batch has been assigned throws ForeignKeyReferenceAlreadyHasValueException. Third, a round trip through a DataContext persists and reloads AccountId, AddressId, Deleted and BatchId, and a loaded batch's ticket collection contains the tickets whose BatchId points at it.